In the download view model, two local variable names are misleading. `cols` holds a part's schools, and `inversePercent` holds the count of parts already downloaded, not a percentage. Rename them to say what they contain so the download loop and progress calculation read clearly, with no behaviour change.

The download loop runs i from 1 to NoPartes inclusive. For each part it fetches the schools with apiService.GetColegios(Id, i) into a variable named `cols`, sets Downloaded = i, inserts them with dataService.InsertColegios, saves progress and updates the bar. `cols` reads like "columns", not "colegios". In the percent getter's else branch, Downloaded is copied into `inversePercent` and value becomes 100 − (that × 100 / NoPartes), clamped to 1 when it is at or below zero. The variable is a count of finished parts; the "inverse" comes from the subtraction, not from the value itself.

I'll rename them to `colegios` and `partsDone`. This is a pure rename, so the integer arithmetic, the clamp and the call order stay exactly as they are. I could inline Downloaded and drop the local, but keeping a named local documents the meaning with less churn. The renames are local to each method, so nothing else needs to change. No new test is needed beyond confirming the project still builds and the existing behaviour is unchanged.